The sequence buffer code in this part of Module1 still calls an older set of element-array deleters, buffer free and allocation-failure helpers, octet-sequence destroyers and Binding destroy/copy helpers. Those jobs now have shared implementations: the vector deleting destructors for the CORBA, IOP, DynamicAny and CosNaming element arrays, with the element count kept just ahead of the elements. Every freebuf, grow, allocbuf and element-destructor path here should use those shared implementations and their current pointer types, so that arrays are freed and elements torn down the same way everywhere.

Today each freebuf in this file checks for a null pointer and hands the block to ewj. The grow members copy elements into a new buffer and, when the old buffer at offset 12 of the sequence is non-zero, release it through a type-specific deleter with flags 3: dif for TaggedProfile, dig for TaggedComponent, dih for ServiceContext, dii through dik for the CORBA member structs, dil for Any, dim and din for the DynamicAny pairs, and dio and dip for the CosNaming types. The two leading methods call diy and diz in the same way. When a count is refused or an allocation fails, the allocator calls exx and returns null. The element destructors djb, djc and djd pass the octet sequence that starts 4 bytes into each 20-byte record to cpg as a dr*. djk destroys a Binding through cyc as an fk*, and the Binding grow loop copies through cye.

The shared deleters now live elsewhere in Module1. fxm, fxn and fxo delete TaggedProfile, TaggedComponent and ServiceContext arrays with 20-byte elements and run djb, djc and djd on each element. fxp through fxw cover StructMember, UnionMember, ValueMember, Any, NameValuePair, NameDynAnyPair, NameComponent and Binding, all through one ArrayDelete. The octet-sequence element assignment now goes through SetLength on a dz*, so the matching teardown is Destroy on a dz*, not cpg on a dr*. I want this file to call only the current helpers so the sequence code and the array code agree on layout and types.

The work is mostly renaming call sites. ewj becomes knb, exx becomes kju, diy and diz become fyf and fyg, and dif through dip map one to one onto fxm through fxw. cyc and cye become flh and flj, and the Binding pointer is cast to fs* where it used to be fk*. The destroy-range loop walks std.db* in 24-byte steps and now calls fnj on each element, cast to std.bw*. I could wrap the old names around the new helpers instead. But that keeps two names for one job and keeps the stale dr* and fk* casts alive, and a single consistent set is cheaper to read. Whether the old helpers still have callers elsewhere needs a look before anyone deletes them.

Nothing around the calls should change. The null checks before knb stay. The tmp != 0 guard before each array delete stays, and so does the flag value 3. The header word is still zeroed before the block is freed from realptr. The Binding copy still handles the word at offset 16 by hand, because flj, like cye, copies only the sequence part at the start of the record. The range loop keeps its exclusive end, so an empty range does nothing. The old buffer pointer is read as an int, and fxm has a uint overload alongside the pointer one. I keep the explicit pointer casts here so each call goes to the pointer overload.

The comments need to follow the code. The one about refused counts and failed allocations should name kju, and the one above the Binding copy should name flj. Other comments in the file still mention dac and cpg, so those probably want updating too.

A test should build a sequence of each struct type with several elements, grow it past its maximum, and check that every old element is destroyed once and the old block freed, including the count stored ahead of the elements. It should also cover a Binding grow, checking that the word at offset 16 survives the copy. It should confirm that freeing a null buffer is harmless and that a refused allocation returns null after the failure hook runs. Destroying TaggedProfile, TaggedComponent and ServiceContext elements should release only the octet data at offset 4.